The form-setup code in the FendeBex namespace wraps several control lookups in explicit casts to global::Common.UIControls.Control before setting Visible, Text or ToolTip. This affects the BEMF technique group box, the start-ramp combo box, the prepositioning check box and the PWM frequency text box. The casts make these lines long and noisy, and they hide the plain intent: set a property on a named control. I want these statements to read the same way as the neighbouring lines that set Value directly. Behaviour must not change: the same controls get the same visibility, text and tooltip strings.

Right now the initialisation routine and the tooltip routine mix two styles. Lines that set Value on ComboBox, CheckBox or RadioButton results call the property directly. Lines that set Visible, Text or ToolTip first cast the returned object to global::Common.UIControls.Control. Both do the same kind of thing, so the casts look like leftover noise rather than something the code needs.

The casts are probably redundant because the lookup helpers GroupBox, TextBox, ComboBox and CheckBox likely return types that inherit from Common.UIControls.Control. In that case, Visible, Text and ToolTip resolve to the same members with or without the upcast. I still need to confirm this in the UIControls types. If a derived control hides one of these properties with `new` instead of overriding it, dropping the cast would change which member gets assigned. That is the main edge case to check for each of the four wrapper types, for each property. Hiding a virtual property with `new` is rare, but an upcast is exactly the case it would affect. If the members are virtual overrides, or only defined on the base, removing the cast is purely cosmetic.

I am choosing to remove the cast rather than add similar casts to the other lines for consistency. The casts add nothing, and the direct form is shorter and matches most of the file. I am not changing the ternaries such as `(GetInt("BEMF") == 1) ? true : false`, even though they could be simplified. That is a separate cleanup and keeps this one narrowly scoped. The values assigned stay the same: the BEMF visibility condition, PWMFrequency formatted with ToString, and the four tooltip strings in both branches.

Nothing else in the file should need to change, and it should compile without new usings, since the cast used a fully qualified name. A test should check that after initialisation FrmBEMFTechnique is visible only when BEMF equals 1, and that txtPWMGenPWMFreq shows the PWMFrequency value. It should also check that both tooltip branches give the group box, combo box and check box the expected strings.